The input media type convertor's Ui2Vo path uses names that do not say what they hold. In the key/value branch, each entry is called obj_cassette_media_type. In the plain-array branch, the media names are called objMedia. Neither matches the naming used elsewhere in the code, and neither tells a reader what the value actually is. These names should say plainly what each one is: a tray-to-media pairing, and a list of media names. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names across the device controller.

Ui2Vo has two branches. The first walks an ArrayList whose elements are cast to KeyValuePair<string, string> in the foreach. It builds one CASSETTE_MEDIA_INFORMATION_ENTRY per pair: the Key goes through TransformCassetteNameWebToMs and the Value goes through TransformMediaTypeWebToMs. The second branch casts the input to string[]. It pairs each element by index with m_cassetteArray, so three names map to the MP Tray, Cassette 1 and Cassette 2. The loop variable obj_cassette_media_type mixes snake case with a Hungarian-style prefix. objMedia hides the fact that it holds an array of media names. I am renaming them to trayMedia and mediaNames, which say what each value is in this code's own terms.

I am deliberately limiting this to local renames. The comments already describe failure modes. A non-KeyValuePair element makes the foreach cast throw. A null or non-string-array input makes the array null, and reading Length then throws. More than eight names runs past m_cassetteArray. Fixing any of those would change behaviour, and that belongs in a separate piece of work. The one comment that names the variable has to follow the rename, so it should now refer to mediaNames. The element type, the cast, the loop bounds and the Specified flags all stay exactly as they are.

Nothing outside the method refers to these locals, so no callers need updating. The sibling renames across the operators, such as errorObject, isValid and fwTypes/fwVersions, follow the same spirit, and each stands alone. The existing tests should pass unchanged. If coverage is thin, a test should pin down both branches. A list of pairs should yield entries whose cassette and media types come from the Key and Value. A three-element string array should map to the first three entries of m_cassetteArray in order, with both Specified flags set.